When an existing customer credit is opened for viewing, the address box is empty or shows the wrong customer's details. It should show the address of the customer the credit belongs to. Opening an existing supplier credit has the same problem with the supplier's details.

When the form loads an existing credit, it clears the items, sets the invoice number and binds the customer list. It then calls BindCustomerInformation, and only after that reads the invoice row and sets cbxCustomer.SelectedValue from Customer_Id_Number. BindCustomerInformation probably fills txtAddress and the other contact fields from whatever cbxCustomer currently holds. At that point nothing has been selected yet, so the address comes from the default or first entry instead of the credit's customer. The fix is to move the call so it runs right after the customer is selected and before BindJobs. That matches the existing comment about BindJobs depending on the selected customer. I could instead have the method take the customer id as a parameter, but keeping the call order consistent is the smaller change.

The supplier credit form has the same early call before cbxCustomer.SelectedValue is set from Supplier_Id_Number, so it needs the same move. If the detail query returns no rows, Rows[0] still throws and the catch still reports it, and the reordering doesn't change that. For tests, I'll give the fixture customer and supplier real addresses, open each credit, and assert that txtAddress shows exactly those addresses.